Two entity classes, the mascota one and at least one other, write and read the same four contact fields (Contacto_1 to Contacto_4) with near-identical code: four parameter assignments when saving and four column reads when loading. The data-access class also repeats its loop over name/value parameter pairs in two places. The copies can drift, so a new entity or a renamed column means editing several spots. The data-access layer should handle contacts and name/value pairs once, and entities should reuse it. Behaviour and SQL parameter names must not change.

Right now every entity that stores a contact sets @contacto1 through @contacto4 one by one from its Contacto object. When it builds the entity from a reader row, it fills Contacto_1 to Contacto_4 with four calls to Texto. The data-access class has the same duplication: both the list-building query helper and the action helper walk nombresYValores in steps of two, casting the even entries to string and passing each pair to SetearParametro. None of this is wrong. It is copied code, and a column rename or a fifth contact would have to be found and changed everywhere.

I want the data-access class to own this mapping, since it already owns Texto and SetearParametro. One method takes a Dominio.Contacto and sets the four parameters, so null values still become DBNull through SetearParametro. Another builds a fresh Contacto from the four columns through Texto, so NULL still reads as "". The pair loop becomes a private SetearParametros that both static helpers call on their local instance. I keep it private because callers only reach it through those helpers. I don't put a Contacto builder in the domain class, because that would tie the domain to the reader. An odd-length array still fails on i + 1 just as it does now, and I am leaving that as it is.

One difference: the readers now replace entidad.Contacto with a new object instead of filling the one the constructor made. That is probably fine, but I still need to check whether Contacto has other fields or is shared elsewhere. I also need to search for any other entity that repeats these four lines. A test should save and reload an entity with one contact null and one set, and confirm the null comes back as "" and the set value round-trips.